During a scan, a file can disappear between the moment a folder is listed and the moment its size is read. Temp and cache files often do this. When that happens, the whole category's scan stops. The catch branch ends the loop, and the remaining files in that group are never counted or queued. This affects application shortcuts, Game Explorer, CD burn storage, offline webpages and the other groups. The scan should skip a file that has vanished and carry on with the rest, so the counts and sizes shown reflect everything that is still there.

Each scanning loop builds a FileInfo for the listed path and reads Length straight away to get filesize. It then posts the count, name and size to the UI through filelode.Dispatcher.BeginInvoke. If the file has gone since the listing, Length throws. The surrounding try sends control to the catch, which abandons the rest of that group's files, including ones not yet queued. The comment in the first loop already describes this. One transient file is enough to truncate a whole category's results.

The narrowest fix is to check FileInfo.Exists before reading Length and `continue` to the next file when it is false. I prefer this to catching FileNotFoundException around each Length read. The check keeps the existing catch for real failures, such as an unreadable subfolder. It also avoids adding a try block inside every loop. It does not leave a race, because Exists caches the file's data and Length reads that cache, so a file that vanishes between the two still yields its size rather than ending in the catch. Skipping happens after the dot and file counters have already moved for that file, so a skipped file still counts in those. I'll leave the counters as they are and note it. The old comment in the first loop has to be rewritten to match the new behaviour.

The same pattern repeats in the ApplicationShortcuts, GameExplorer, CDBurnStorageFolder and OfflineWebpages loops, and in the sibling scanners elsewhere. They all get the same guard. While there, the per-category running totals should reset when a category's label is reset to 0. A test should delete one file partway through a listing and check that later files in the same group are still reported and summed.